Five test classes each carry their own copy of the same setup. Each copy walks up from the test binary to the repo, runs src/Database's build.sh into a fresh temp folder, and points DataDirectory at it. The copies have already drifted: DesignTests never checks the exit code. The setup should live in one place, so every test gets a built database in the same way and a failed build always fails the test.

Right now the Word-file test in DocTests builds its own database. It makes a "tarot-doc-" plus GUID folder under the temp path and climbs parent directories from BaseDirectory until src/Database/build.sh exists. It runs that script through sh, asserts exit code 0, and sets the AppDomain's "DataDirectory" data to the folder. DatabaseTests, ReadingFileTests, ShareTests and DesignTests repeat this almost word for word. Besides the folder prefixes, the one difference is DesignTests, which skips the exit-code assert, so a broken build there shows up later as a confusing data error.

I'll move all of this into one shared helper, TestData.NewDataFolder(). It builds the database, asserts success, sets DataDirectory and returns the folder path, so each caller only keeps the variable. The per-class folder prefixes will be lost, which I think is acceptable. The repo walk still ends in a NullReferenceException past the root if build.sh is never found, and that is worth a look. A test should pin down that a failing build fails.